The Stage10 test mixes a side check into its main walkthrough. Before the carpet is moved, it turns the wall handle once more and asserts the chain collider is still active. This check is probably what makes the test fragile. The test should cover the intended path to the key and half-end, and nothing else.

Right now Stage10LowersTheChainWithTheMagnetForTheKeyAndItsNextIsTheHalfEnd works like this. It picks up the handle, mounts it on the wall, and turns it once. It then turns it a second time, waits, and asserts that game.chaincol.activeSelf is still true, on the premise that a turn before the carpet is moved does nothing. After that it continues through the box, magnet, chain, carpet, two more handle turns, and the door.

That extra turn is probably not free. If the handle's turn count or position advances even when the chain doesn't react, the later two turns no longer line up with what the stage expects. Then the ending asserts test a different state than the title describes. I'd rather drop the pre-carpet turn and its assertion than tune the later steps around it. If "turning early does nothing" matters, it deserves its own test with its own expectations.

The single call to Play should then run the straight sequence, with OnBox coming right after the first turn's wait. The test should still pin down three things: the door's animator is in "move", ClearShown is true, and the BtnClear follow-up behaves as before.